Tidy up the toolbar setup in this Xamarin.Forms view. It copies the page's toolbar collection into a local variable before adding the "add" button, and it needs an extra using directive only for that. It should simply add the button to the page's toolbar. Behavior must stay the same.

InitializeToolBar builds a ToolbarItem with the "toolbar_add.png" icon, binds it to viewModel.AddCommand, and sets Priority to 0. It then stores this.ToolbarItems in a local IList<ToolbarItem> named toolBarItems and adds the item through that local. The alias does nothing beyond that one Add call. It is also the only reason System.Collections.Generic is imported. It is the same collection, so adding straight to ToolbarItems gives identical results.

I will call ToolbarItems.Add directly and drop the now-unused using directive. Before dropping it, I need to check that nothing else in the file relies on System.Collections.Generic, or the build will break. The icon, command, priority and the single add all stay the same, so the page's toolbar will still have one add button. A manual check that the button still appears and runs AddCommand is enough. Nothing new needs a test.